The app's pages call their servers and the ministry news feed with full addresses typed directly into each page. In the school home page alone, the same feed address appears in four places. To point the app at another server, every page has to be edited by hand. All these outgoing addresses should go through one shared point so they can be redirected centrally.

On this home page, four code paths each build the ministry feed address as a literal string and pass it straight to `HttpClient.GetStringAsync`: the first load, the refresh, the load-more, and the later reload. The result then goes to `ParseFeed` and fills `MinistryItems`. The upload pages are in the same state: subject, class, school document, moral values, personal file and profile picture each post to a literal address. Redirecting traffic, for example to a test server or a proxy, means finding and editing every call site, and any one that is missed keeps going to the old host.

I'll wrap each literal in `Utilities.ServerAddress(...)` and keep the original address as the argument. The default target stays readable at the call site, and the helper probably only needs to map or pass it through. Pulling the feed address into a single constant would remove the duplication here, but it would not give one place that all pages' addresses pass through. The helper has to return a string, because callers pass it directly to `GetStringAsync` and `PostAsync`. If nothing is configured, it should return its input unchanged. Some pages refer to `Utilities` unqualified, so I need to check that each file can reach `MELVILIN.InfraStructure`. A test should pin down two things: an address comes back unchanged when there is no override, and it is rewritten consistently when there is one.